On a machine with a non-English locale, the power level in the segment sweep list sent to the Streamline USB VNA can be written with a comma as the decimal separator. That breaks the comma-separated command, and the instrument gets wrong or rejected segments. The power value should use the same culture-independent formatting as the frequencies and IF bandwidth.

While building the segment list, sgmtListBuilder formats start, stop and ifBand through string.Format with numberFormatInfo. powerLvl, though, is appended directly, so the implicit ToString uses the current thread culture. If powerLvl is a non-integer numeric type, which seems likely for a dBm level, a culture such as German turns -5.5 into "-5,5". The fields in this list are separated by commas, so that one value splits in two and every later field shifts. swpDelay is also appended with a bare ToString(). I should check its type, because if it is fractional it has the same problem.

The fix is to route powerLvl through string.Format with numberFormatInfo, as the neighbouring fields already do. I use "{0}" and not "{0:E}" so the power keeps its plain decimal form. A test should set CurrentCulture to a comma-decimal culture, build a segment with a fractional power, and assert the value appears with a dot and the field count per segment is correct.